Two custom actions misbehave. The action that kills running processes stops at the first process it cannot kill, whether access is denied or it has already exited, so the rest keep running. The SQL Server uninstall action can hang forever once setup writes more output than the redirected pipes hold. It also takes no Session, unlike every other action, so callers need a special case. Each process failure should be logged while the rest are still killed, the uninstall should always return, and all actions should share one signature.

In the kill loop, each process gets Kill followed by WaitForExit(500), all inside one outer try. One exception from Kill, such as access denied or a process that has already exited, jumps to the outer catch and abandons the remaining processes. I'll wrap Kill and the wait for each process in its own try/catch that logs ex.ToString() through the session and moves on. The outer catch stays for failures around the loop. The half-second wait is unchanged, so a process may still be exiting when the next one is killed.

UnInstallSQLServerInstance redirects standard output and error but never reads them, then calls WaitForExit with no time limit. If setup fills either pipe, it blocks on the write while we block on the wait, and the install hangs. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously without keeping the text. That avoids the deadlock risk that comes with synchronous ReadToEnd on two streams. I'm also giving it a Session parameter so it matches the other actions. It still logs nothing and rethrows, and the doc comment needs rewording so it no longer blames that on the missing Session. The invoking harness that special-cased zero-parameter actions can then always pass the session, and the existing tests must pass one. A new test should run a setup stub that writes far more than a pipe holds to both stdout and stderr, and assert the action returns within a bounded wait.